On Mono, when the grid's bound list is reloaded and its position changes, the grid moves its current cell to follow. That move wrongly raises RowValidating and RowValidated, so the data panel may try to save a row, or cancel the move, during a reload. Under .NET such moves validate nothing, and Mono should behave the same way.

SetCurrentCellAddressCore stands in for the RowValidating/RowValidated events that Mono's DataGridView never raises. Today it raises them whenever the current cell goes to a different row. That also covers the case where the grid is only catching up with the currency manager after the list's data is reloaded. In that case the "row being left" is stale, and DataHouseControl.On_g_RowValidating probably tries to save it or cancels the move. .NET doesn't validate in that situation.

I can tell the two cases apart by checking whether the target row already equals BindingContext[DataSource, DataMember].Position. If it does, the list has already moved and the grid is just following, so I skip the validation. When DataSource is null there is no currency manager, so I keep the old behavior. A user-driven move still validates, because there the position hasn't been updated yet when the grid asks for the new cell. That ordering is worth a test on Mono. One test should reload the data so the position changes and assert that no RowValidating is raised. Another should move rows by keyboard or mouse and assert that it is still raised and can still cancel the move.